Picking a photo or video from the gallery sometimes hands the web app a broken file. When the cache already holds a file of the same name from an earlier pick, and that file is bigger, the new file keeps the old file's tail. A picked JPEG then has junk after its end marker, and a shorter video is followed by leftover bytes. A picked file should contain exactly the new media and nothing else. Separately, loading a secure-store entry saved without biometrics should keep working when the caller leaves out the `useBiometrics` option, and the tests should guard both.

The media module writes picked files into the cache directory through File.OpenWrite: the converted JPEG bytes for images and a stream copy for everything else. OpenWrite opens an existing file without truncating it. Writing a shorter payload over a longer one therefore leaves the old trailing bytes in place. The current picture test misses this because it only checks that the file starts with 0xFF 0xD8. That passes even when the rest of the file is left over from before. The fix is to open the destination with File.Create, which truncates. Deleting the file first or calling SetLength(0) would also work, but File.Create covers both code paths with the smallest edit.

For the test, I want the overwrite case to happen for real. Before the photo pick, I write a 100000-byte frame.jpg into the cache, which should be much larger than the JPEG made from an 8x8 PNG. After the pick I read the whole file and assert that it both starts with 0xFF 0xD8 and ends with the 0xFF 0xD9 end-of-image marker. A stale tail of zero bytes would fail the second check. For video, after the capture step I rewrite the source clip to the shorter text "frames", pick it with MediaPickVideo, and assert that the cached clip.mp4 reads exactly "frames". This only fails if a longer clip.mp4 is already in the cache at that point, probably from an earlier step. Before relying on it, I still need to confirm that, or seed the file explicitly. The final check for -14 from an empty pick stays at the end.

While in this file I also want to pin down secure-store loading when the request omits useBiometrics entirely. The test already loads the plain entry with useBiometrics set to false. I add the same load without that key and expect the raw value "secret". Whether the module currently treats a missing flag as false still needs a look.